The indicator values on the query dashboard always show decimal and thousands separators in a fixed culture-neutral style, ignoring the user's regional settings. Users in locales like Spanish see "1,234.56" instead of "1.234,56". Values should follow the user's regional format.

For each indicator that has data, the loop sets the title, then builds the value text with string.Format using CultureInfo.InvariantCulture and the composite format that FormatoColumna.FormatoCompuesto returns for the indicator's Naturaleza and decimal. The existing comment even says so: the separators deliberately do not follow the user's settings. That is the cause. Everything else on the panel is probably shown in the user's locale, so the figures look foreign next to it. Switching the provider to CurrentCulture makes the numeric format specifiers inside the composite format use the current decimal and group separators, and any currency or percent symbols as well. I also update the comment so it stays accurate.

I keep FormatoCompuesto untouched. Its pattern is culture-agnostic, so only the provider needs to change. A test should set CurrentCulture to a comma-decimal culture such as es-ES and a dot-decimal one, then check the _valores text for a known decimal. I should also check whether anything parses this label text back using invariant rules.